The record classes derived from ScheduleRecordBase each read their columns through a different DataRecord converter: ToDouble, ToInt32, ToBoolean, ToString, ToText, ToEnum or ToTimeSpan. Each one has its own fallback rules. I want every record class, MetricTrackingEntry included, to read columns through one consistent set of conversions, so that null and default handling behaves the same everywhere.

Today MetricTrackingEntry's getters go through DataRecord. EntryDateTime calls ToDateTime on column 2. Target and Value call ToDouble with a 0.0 fallback on columns 3 and 4. Type casts ToInt32(this[5], 0) to MetricTrackingEntryType. Metric2, AvailabilityRecord, TimeChartArea and ActionRecord follow the same pattern with other per-type converters. I plan to route these reads through ScheduleRecordBase. Date columns will keep a ToDateTime there. Every "value or fallback" read will go through one generic ValueOrDefault, with the fallback's type choosing the result type. A family of per-type helpers would just copy DataRecord's surface again. The existing comments still have to hold: an empty target reads as 0.0, and a null type reads as 0 and is cast to the enum member whose value is 0.

ValueOrDefault with an int fallback has to return an int so the enum cast still compiles. I also need to check what ScheduleRecordBase.ToDateTime gives for DBNull, because TimeChartArea's comment depends on that. The other record classes have to be switched at the same time, and whatever else still calls DataRecord converters probably needs a look. Tests should pin DBNull to the fallback for double, int-to-enum and DateTime, and check that real stored values round-trip unchanged.